GXT coverage contours are only exercised in 3D today. A curve loaded while the globe is in flat 2D mode should still produce the same labels and a non-empty mesh, reading positions as longitude over 180 and latitude over 90. Without a test covering this, regressions in the flat view go unnoticed.

The test helper Read writes a .gxt file into the data folder and has CurvesManager load it as a Coverage. It then finds the curve object under "CurvesManager/", activates it and waits 0.02. It always leaves the curve in its default mode, which is presumably 3D, so the 2D path of GXTcurve is never exercised. I want the helper to take an optional mode2D flag, defaulting to false so existing callers are unaffected. It sets GXTcurve.Mode2D before activating the object, so the first build already runs in the requested mode. Toggling after activation would test rebuilding, not the initial flat read.

In the contour test I then read the same Valid content again under a different name, "flat", with 2D on. I assert that the labels are still "-1.5 dB/K" and "2 dB/K" and that the mesh has vertices. I deliberately don't pin exact flat coordinates, because the projection details may change. The label set and a non-empty mesh are enough to show the 2D path parses and triangulates. Whether GXTcurve handles flat coordinates correctly still needs a look in its own code.